The group and scene membership code for endpoints is hard to read because of its local variable names. Arrays of selected Cluster rows are called `dup` or `ret`, even though nothing in them is a duplicate and some are not return values. The scene lookup queries use a range variable `g` and a loop variable `gr`, which look copied from the group code. A reader has to work out each time what these names hold. The names should say what the values are. Behaviour must not change: same counts, same indexing, same deletion order and same lookups.

The group-membership and scene-membership collections for an endpoint all work the same way. They select rows from `Project.Cluster` whose `ClustersId` equals `EndPoint.ClustersId` and whose `ClusterTypeID` is `ZigBeeClusterTypes.Groups` or `ZigBeeClusterTypes.Scenes`. Then they count the rows, index into them, or delete them. The count getters, the index getters, the delete-all methods and the delete-at methods each store that selection in a local. The local is `dup` in some places and `ret` in others. `dup` is wrong because the array holds every membership row for the endpoint, not duplicates. `ret` is only half right, because the indexer returns a looked-up group or scene and not the array itself.

I will call every one of these locals `rows`. That is what they hold, a selection of Cluster rows, and the same name in the group code and the scene code makes the two halves easy to compare. I considered merging the repeated `Select` expression into a shared helper, but that changes the structure. The goal here is only clarity, so I will keep each method as it is and change only identifiers and their uses.

In the scene collection's lookups, the query expressions that find a scene by id and group, by group alone, or by tag name use `g` as the range variable. It reads like "group", which is misleading because each element is a `ZScene`. I will use `s` there. The enumerator copies items into `lst` and then yields each one from a loop variable `gr`. That will become `scene`. Other files are getting the same kind of clean-up at the same time: `gy` becomes `network`, `gw` becomes `parentNodePowerDescriptor`, plus fixes to local casing and naming. This file's renames should match that style.

Behaviour has to stay exactly the same, so I am checking what must not move. The count getter still returns the number of selected rows. The indexer still returns null when `i` is not less than the row count. It still passes `PrimId` cast to `ushort` to `Groups.FindById`, and for scenes it also passes `SecId` cast to `byte` to `Scenes.FindById`. The delete-all loops still go from the last index down to zero. Each iteration still calls `Delete` and then `Table.AcceptChanges` on that row's table. As the existing comments say, this removes the row at once and also commits any other pending Cluster changes. That side effect remains and I will not touch it. The delete-at methods still check that the count is greater than `i` before deleting. The existing comments about counting only group rows and about positions following `Select` order stay true under the new names.

All the renames are local variables, range variables and loop variables. No member name or signature changes, so no callers outside this file need updating. I still want a full build to confirm there is no name clash inside a method, for example an existing `rows` or `scene` in an enclosing scope. A clash like that would show up as a compile error rather than a silent change.

Existing tests should pass unchanged. If coverage is thin, a useful test gives one endpoint both a group row and a scene row with the same `ClustersId`. It would check that each count includes only its own type and that an out-of-range index returns null. It would also check that removing all groups leaves the scene row in place, and that removing at an index deletes the row at that position in the order `Select` returns. That pins down the behaviour this clean-up must keep.